The gacha (summon) layer doesn't work. GachaHero and the code around it need several things that MainDataManager doesn't provide: the summon type behind a product, refreshing one product or the whole product list, doing a single or a ten-pull summon, and counting the items in the bag. Players need to see the products with their prices, summon and get results, be refused when they can't afford a summon, and be told when their inventory is full.

GachaHero now works with SummonProductInfo and SummonInfo and calls MainDataManager.instance.getSummonType(SUMMON_TYPE). MainDataManager has no summon entry points yet. Each member there is a thin facade over a manager: getSelectUnitSeq just forwards to GetBattleManager().gll(). I'll follow the same pattern. getSummonType goes to a new StageManager.SummonByType, which scans summonsBySeq for a matching SUMMON_TYPE and returns null when nothing matches, so callers have to handle null. Refreshing one product, resetting the product cache, and the single and pack summons all forward to the equip-char manager's overloads of C, Q and B. Those names are unclear, so I'll confirm each signature before wiring it. The item count reads Count from GetBattleManager().gjq().

I'm keeping these as forwarders rather than putting logic in MainDataManager, to match the rest of the class. The UI controllers still need checking too. Tests should pin down the listed products and prices, the confirm text before a summon, the single and ten-pull result screens, the "too expensive" refusal, and the full-inventory popup appearing instead of the summon confirm.